Every test object created by the shared `Prop` helper is given a `GUITexture` and a `GUIText`, whether or not the test needs them. This gives a false picture: scripts that wrongly assume those components exist still pass their tests. Props should carry only the usual scene components. Each test that relies on a GUI texture should set one up itself, so the HUD map tests keep working and stay honest.

The `Prop` helper in `GameTest` currently adds `GUITexture` and `GUIText` to every prop along with `Renderer`, `Collider`, `AudioSource`, `ParticleEmitter`, `Light` and `Animation`. It also starts `guiTexture.enabled` and `guiText.enabled` at false. I'm dropping the two GUI types from that list and from the disabling line. Once I do, the HUD tests break. The garden test sets `piece.guiTexture.enabled = false` on each map piece, and the tower and upper-tower tests assert `guiTexture.enabled` after `ProcessMap`. With no component on the pieces, those `guiTexture` accesses no longer find anything to act on.

I'll keep the GUI setup local to the tests that use it. In the garden case I'll add the component and disable it in the same line, which keeps the old starting state. For `towerMapPieces` I'll only add the component and leave it at its default state. The existing asserts then still check that `ProcessMap` turns on the right piece and sets the `globalTowerMap2` and `globalTowerUpperMap1` prefs.

Other tests that depend on GUI textures need the same treatment:
- the presplash card in the boot tests
- `helpCard` in the lighthouse tests, via the `Room` setup callback

Any other test that touches `guiText` or `guiTexture` on a prop probably still needs a look.